When the program offers to send an error report, the call sites say the program will "quit afterwards". That reads as if the report dialog itself shuts the program down. It doesn't: at startup the caller still calls Shutdown(1) on its own, and in the UI and background handlers work just continues. The flag should plainly say whether the program is in the middle of closing when the report is offered. Then anyone reading a call site can tell what happens next and who does it.

Today every call to ErrorReporting.Offer passes a named argument, quitAfterwards. In the two startup failures, moving the old program's database and opening the database, it is true, and right after the call the App code itself calls Shutdown(1). In the startup database failure it also sets _skipExitBackup first. In the unhandled-background-error and dispatcher-exception paths it is false, and the background message says work was not interrupted. So the flag only describes the situation. The quitting is always done by the caller, but the name suggests Offer performs it.

I'm renaming the parameter on Offer to closing and updating every named argument here to match. That keeps the meaning and the values the same and makes the call sites honest. I could drop the flag and have Offer infer shutdown state, but the caller knows best whether it is about to exit, so an explicit argument stays. Because these call sites use named arguments, the rename has to land in ErrorReporting and in all callers together, or the build breaks. Other callers elsewhere in the project still need a look. Inside Offer, whatever the flag drives, probably the dialog wording or whether the report is sent before exit, should keep behaving as before.

A test should pin down that Offer with closing true and false gives the same dialog text and report context as the old true and false did. It should also check that Offer never ends the process itself, so the startup paths still exit only through their own Shutdown(1).